When a tutorial step is set to show its text over the speaker's head and a GUI window happens to be open, the step falls back to showing the tutorial window in the top-left corner. That fallback currently sticks: every later run of the same step shows top-left too, even when no window is open and the over-head bubble would work. The fallback should apply only to the run where a window is open, so the configured position is kept for future runs.

Right now the step reads the serialized `Position` field. When it is `OverHead`, it hides the tutorial interface first. Then, if `GUIManager.Instance.AnyWindowsOpened(true, true, true)` reports an open window, it assigns `TutorialPosition.TopLeft` back into `Position`. The existing comment already says this writes to the serialized field. Both `UITutorialInterface.Show` calls, the one with the next button and the one without it, then pass `Position`. So one run that meets an open window permanently changes the step's configuration, and the over-head bubble never comes back for that step.

The fix is to take a local copy of `Position` at the start of the method. The over-head check runs on that copy, the fallback overwrites only the copy, and both `Show` calls receive the copy. I could restore the field after showing, but the method has several exits: the over-head bubble branch, the `DoNotWait` completion, and the no-button branch. That makes a restore easy to miss, so a local value is simpler and can't leak. The serialized field is never written.

Edge cases: when the position is not `OverHead`, the local copy equals the field and behaviour is unchanged. In the non-fallback over-head branch, I should check that it reads the local value and not the field. I also need to search for other writes to `Position` in this class. A test should run the step once with a window open and confirm the top-left position is passed to `Show`. Then it should close all windows, run again, and confirm `Position` is still `OverHead` and the bubble path is taken.